The saved-configurations list and the videos list each rebuild their grid rows with their own copy of the same steps. They empty the old rows and clone a fresh row from the template for each entry. Each copy has to repeat the same detail so that hidden old rows do not throw off the layout. I want one shared way of filling both lists, so they cannot drift apart.

When the configs reply comes in, RequestSender loops over the grid children from index 1. It deactivates each one and then destroys it. Destroy only takes effect at frame end, so the deactivation is what keeps Reposition from laying out the stale rows. Then, for each config, it instantiates child 0 as a template, reparents the clone to the grid, zeroes its local position and sets its scale to one, and activates it. ArchiveManager.BuildVideodList does exactly the same for the videos grid. I'm moving both halves into ArchiveManager as public ClearRows(Transform) and AddRow(Transform) methods. AddRow returns the activated row as the list's last child, and the caller only fills in the index, name, icon, purchase flag and label. The shared helpers keep the order of deactivate-then-destroy and start at index 1, so the template at child 0 is never touched.

Behaviour should stay the same, with one small difference. The row is now parented and activated before its ArchiveItem setters run, where before they ran first. That probably doesn't matter, but it's worth checking that ArchiveItem does nothing in OnEnable or Start that depends on those values. A test should reload the configs list twice and check that the grid holds the template plus exactly one active row per config, in order, with no leftover rows.